The test that checks a story quest clears its quest wins the battles 1-1 and 1-2 on the server with a hand-written loop inside the test. Each battle posts its start and its won result, and the test asserts success on both. New tests for the world map's home menus, the present box and the achievement list, also need quests won on the server first. Today they would have to copy that loop. I want one shared way for any test in the project to win a set of quests on the server, so every test seeds that state the same way.

Today Quest_story_watched_to_its_end_clears_its_quest builds an HttpClient and walks battles 10101 and 10102. For each battle it posts a form to "battle_worldmap/start_worldmap_battle" and then to "battle_worldmap/result_worldmap_battle". The form carries uid, quest_ui_id, is_win set to "1" and an empty user_unit_ids. The test asserts each response contains "SUCCESS". The uid comes from a local guid copied out of GlobalObject.Instance.user_guid.

I'll lift that loop into an internal static helper in the same test class that takes the quest ids as params. The other test class can then call it the same way it already calls FollowUpJobsTests.Fill, which is being made internal for the same sharing reason. The helper reads GlobalObject.Instance.user_guid itself rather than taking a guid parameter. So callers must already be logged in, which LoggedInGame provides, and the helper can't run ahead of login. The per-post SUCCESS assertion stays inside the helper, so a failed win still fails the calling test at the post that went wrong. The HttpClient stays scoped to one call. Order matters: start comes before result for each quest, and quests are won in the order given, because 1-2 probably depends on 1-1 being cleared.

The story quest test keeps its guid local, since later requests still use it, and just calls the helper with 10101 and 10102. Its behaviour should be unchanged. The new home-menu tests are where the reuse is needed, probably so achievements or presents are earned before the menus open.